When saving the end-date saldo row fails, the calculation just moves on to the next pair. That pair ends up with no row for that date, yet the run can still be reported as done. The failure should stop the calculation, which should then be reported as not done. The error message should describe the actual save failure, not a sampling error.

Right now the insert of the end-date saldo row is wrapped in a catch that shows a message and swallows the exception. Control returns to the loop, which goes on to the next pair, so one pair is left without a row for the date. The message text also talks about a selection for the period turnover, which is misleading. There is a second hole. UpdateData reports a refused insert itself and takes the row back out. It does not throw, so the catch never even runs in that case.

I check whether dr.RowState is Detached after UpdateData and, if so, throw a DataException so that path joins the catch. In the catch I show a save-specific message and rethrow instead of swallowing. That way doReportWork stops and reports the calculation as not done. Returning a bool would mean rewiring the callers, while rethrowing uses the failure path that probably already exists. I still need to check that doReportWork really catches the exception and marks the result as failed rather than crashing. A test should cover both a refused insert (the row is detached) and a thrown exception, and confirm that neither is reported as a successful calculation.